Several small problems in the main graph window need fixing. Exporting a picture picks the wrong format when the file name is ".jpeg" or has upper-case letters such as ".PNG": the image silently becomes a BMP. The new-graph and graph-properties dialogs are never disposed after they close. Opening a saved graph file currently accepts whatever object types the stream names, so a damaged or foreign file can build unrelated objects. Loading should accept only what a graph file legitimately contains and stop with a clear error on anything else.

The picture export takes the last three characters of `saveFileDialog.FileName` and compares them with "png" and "jpg". That is case-sensitive and fixed at three characters. "obrazek.PNG" yields "PNG", and "obrazek.jpeg" yields "peg". Both fall through to `ImageFormat.Bmp`, so the user gets a BMP under a PNG or JPEG name. I'll use `Path.GetExtension` and lower it with `ToLowerInvariant`, then compare against ".png", ".jpg" and ".jpeg". Anything else still falls back to BMP as it does now. The leading dot is part of the result, so the constants must include it. A name with no extension gives an empty string, and that lands on BMP without any out-of-range problem.

The two dialog handlers create `grafDialog` and a `VlastnostiGrafuForm`, show them modally, and drop them. A form shown with `ShowDialog` is not disposed on close, so its handles linger until finalization. Calling `Dispose` after the dialog returns is the smallest fix. A `using` block would also work, but in the new-graph handler the result is read inside an `if`, and a trailing `Dispose` keeps the shape of the code. Related files are cleaning up undisposed pens, brushes and bitmaps in the same way, so this fits that effort.

For loading, `nactiDataZeStreamu` creates a `BinaryFormatter` and deserializes an `object[]`. It then reads a run of individual values: colours, floats, and probably fonts and booleans. As written, the formatter resolves any type name found in the stream. I'll attach a `SerializationBinder` that resolves the name with `Type.GetType(typeName + ", " + assemblyName)`. It accepts only two groups. The first is types from the assembly holding `GrafDP` or the one holding `Bod`. The second is a short list matching what `ulozDataDoStreamu` writes: bool, float, `Color`, `Font`, and the `FontStyle` and `GraphicsUnit` that a `Font` carries. Anything unresolved or outside that set throws a `SerializationException` with a Czech message naming the type. The existing open path probably already surfaces exceptions to the user, but I should confirm how it reports them.

The risk is being too strict. If `GrafDP` or the GUI items hold framework collections such as `List<T>`, dictionaries, or other framework structs, the binder will reject files that are perfectly valid today. I still need to check the fields that get serialized. I also need to see whether the formatter consults the binder for strings, primitive arrays and the outer `object[]`, and widen the list only where that is truly needed. `Type.GetType` with a full assembly name can also fail when saved files carry an older assembly version, so old files should be tried too.

Tests should save a graph and reload it, checking that the graph, the items, the zoom, the magnetism and the colours round-trip. They should export with ".PNG", ".jpeg", ".JPG" and ".bmp" and check each resulting format. A stream that names an unrelated type should fail with `SerializationException` before any graph state is assigned.